When a supplier's payment terms produce a date that cannot be computed, for example a fixed day of 31 in a month without one, the error is logged but the document is left half-changed. Depending on where the failure happens, the direct-debit flag, discount base and discount percentage, and sometimes the due date, have already been overwritten, while the discount date still holds its earlier value. The result is a document that mixes old terms with new ones without anyone noticing. If the terms cannot be applied, the document should keep its previous payment data unchanged.

Right now the method copies `Abbuchung` from `lieferantenInfos` onto the `beleg` first. It then sets `SkontoBasis` to `BruttoGesamtBetrag` and `SkontoProzent1` to the supplier's discount. Only after that does it enter the switch on `SkontoArt`, which writes `FaelligkeitsDatum` and `SkontoDatum1` straight onto the document. The comment in case 1 notes that a day number missing from the target month throws, and that the catch further down logs it. So the exception is expected, but the document has already been changed by the time it is thrown.

The cause is simply that state is mutated before the step that can fail. In case 1, if `DayInMonth(nettoTage)` throws, direct debit, discount base and percentage are already new while both dates are old. If `nettoTage` is valid but `skontoTage` is not, `FaelligkeitsDatum` is already new and `SkontoDatum1` is still old, which is the worst mix. The `DayInNextMonth` and `DayInNextNextMonth` helpers probably have the same failure mode for day numbers that do not exist, and the workday helper may too. All of this comes down to the same ordering problem.

I want to compute first and commit afterwards. I'll declare local `faelligkeitsDatum` and `skontoDatum1` before the switch, have every branch fill only those locals, and assign nothing to `beleg` until the switch has finished. After that I write `Abbuchung`, `SkontoBasis`, `SkontoProzent1` and the two dates together. I considered two other options. One is checking the day numbers up front, but that would repeat the calendar logic of each helper and could miss cases. The other is saving the old values and restoring them in the catch, but that is more code and easy to get wrong whenever a field is added. Reordering keeps the existing catch and logging as they are and makes a partial update impossible.

The C# compiler needs the locals to be definitely assigned. Every case, including `default`, sets both of them, so that holds without dummy initial values. I'll leave the stray semicolon after the switch block and the odd indentation in case 1 alone, because they don't affect behaviour. The discount amount calculation reads `beleg.SkontoBasis` and `beleg.SkontoProzent1`, so it has to stay after the new assignment block. It already sits after the switch, so it still sees the fresh values. The early return for a missing abbreviation stays before all of this, so that path is unaffected.

Nothing outside this method should need to change, since the public result on success is identical: the same fields get the same values. It is still worth checking what the catch does after logging, and whether any caller relies on the partially written fields. That seems unlikely, but it should be confirmed.

Tests should pin down both paths. For failure, I'll take a document dated in April with `SkontoArt` 1 and `nettoTage` 31, preset all five fields to known values, run the method, and assert that `Abbuchung`, `SkontoBasis`, `SkontoProzent1`, `FaelligkeitsDatum` and `SkontoDatum1` are unchanged. A second failure case should use a valid `nettoTage` and an invalid `skontoTage`, so that the due date is proven untouched too. For success, each `SkontoArt` value, including one outside 0 to 4 that falls through to `default`, should still produce the expected dates, basis, percentage and derived discount amount, for example 35.70 on 1190.00 at 3 %.